The HR business classes build their field lists and lookup tables through two framework helper names that misdescribe what they do. The field helper reads as though it creates a database column, though it probably only returns the metadata for an existing one. The table helper reads as though it builds an empty table, though it probably fills one by running a lookup command. Every business class, including the employee health record class, should use clearer names for these two operations. The field lists, the lookup tables and their load-once behaviour must stay exactly as they are now.

In the health record class, `LoadFields` starts a fresh `FieldCollection` and adds one entry per column by calling `GARRERIAMain.FieldManager.CreateField` with the table name, the column name, a `DbType` and a boolean flag. The flag is `true` for most columns and `false` for `ANOTHER_NOTE`, `QUALIFICATION_H` and `QUALIFICATION_H_TXT`. Further down, one method adds the "dm_nguoi_kham_the" lookup only when `DataSet.Tables.IndexOf` reports that it is missing. Another method rebuilds the same lookup unconditionally, and its own comment says this is how changed categories get picked up. Both call `GARRERIAMain.TableManager.CreateDataTable` with the same five arguments.

The problem is naming, not behaviour. `CreateField` suggests schema work, but every caller uses it only to describe a column it already expects to exist. `CreateDataTable` hides the fact that it probably runs a query against "DANHMUC" keyed by "T_HR_EMPLOYEE_HEALTH" and "NGUOI_KHAM_THE". I am renaming them to `GetFieldInfo` and `LoadTableByCommand`, which state what they hand back and how. Callers in the evaluation module and in the other HR classes use these same helpers, so the rename has to reach every one of them. Otherwise the build breaks.

One option is to keep the old names as obsolete wrappers that forward to the new ones, so callers migrate gradually. I am not doing that. Two names for one operation is the confusion I want to remove, and every caller is in this codebase, so a straight rename is cheap and leaves nothing behind. I will keep the argument lists exactly as they are. That way each call site changes by its method name only, and a reviewer can check the change mechanically.

The rename has to cover every overload, not just the one used here. This class always passes a boolean as the fourth argument. Another HR class passes a string length, `GARRERIAMain.SettingManager.KeyStringLength`, as the fourth argument, or passes only three arguments for the DateTime and Int32 columns. Yet another calls the three-argument form for columns like `NOTE`. So `GetFieldInfo` needs every existing `CreateField` overload under the same parameter types. I need to confirm that no overload lookup changes when the name moves. In the health record class, the rename must not touch the `IndexOf` guard. The first method still adds the lookup only when it is missing, and the second still rebuilds it every time. The local `newtable` stays unused in both, as it is now.

Beyond this class and the ones that call the field helper, the definitions in the field and table managers must be renamed. A search for any remaining `CreateField` or `CreateDataTable` reference is still needed, including reflection or string-based lookups. Those would compile but fail at runtime. I also want to check whether any designer or generated file refers to the old names.

For tests, I would run `LoadFields` for the health record table and check that the collection lists the same columns, in the same order, with the same types and flags as before. That includes `DATE_OUT` being required and the three qualification and note columns being optional. For the lookups, one test should call the load-once method twice and check that "dm_nguoi_kham_the" appears exactly once in the DataSet. Another should call the unconditional method and check that the lookup is refreshed. A clean build with no leftover references to the old names covers the rest.